The equipment panel looks up catalogue units through the old `AppData` namespace, where the catalogue is a static manager. The catalogue is becoming one shared instance that can be cleared and refilled from downloaded packages, so tests can fill it. The panel must keep finding units by type.

Today this panel imports the `AppData` namespace and calls `LabObjUnitManager.FindObjUnit(_labObjType)` as a static call. It does this in two places: when it sets up the object's name and when `AddContent` rebuilds the content list. `AppData` is turning into a static class that holds a `LabObjUnitManager` instance. `LoadLabObjData` fills that instance from the describe files and can clear it, so a test can put in its own units. Once that happens, `using AppData;` no longer compiles, because it names a class and not a namespace. A bare `LabObjUnitManager` would also bind to the type, which now has only instance methods.

I can't switch to `using static AppData;`, because a bare `LabObjUnitManager` would still bind to the type before any imported member. Writing `AppData.LabObjUnitManager` in full does work, and other callers written against the new class use that same form. So I drop the import and qualify both lookups. The null check on the unit stays as it is, and an empty catalogue just skips the fill. Other files that import `AppData` need the same change, and they still need a look. A test should fill the catalogue, open the panel for a type and check that the name and content come from that unit.